Every time someone opens a converter window from this menu, whether time, currency, pressure, power, area, speed, torque, data unit or one of the other converter forms, a new dialog is created. After the user closes it, the dialog is never released. Its window handles, controls and other resources remain until the garbage collector eventually finalizes it. In a long session where converters are opened again and again, these leftovers pile up. Each modal dialog opened from this menu should release its resources as soon as the user closes it. The About, Help, Update and Activation dialogs on the other main windows have the same gap.

Each menu handler here follows the same shape. In the branch where the form is allowed, it creates a fresh converter form (TimeConverterForm, CurrencyConverterForm, MainForm3, DataUnitConverterForm, PressureForm, PowerForm, AreaConverterForm, SpeedConverterForm, ConverterForm, TorqueConverterForm, ConverterForm4, MainForm, ConverterForm2, ConverterForm3), calls ShowDialog and returns. Otherwise it falls through to ShowBlockedMessage. Once ShowDialog returns, the local reference is dropped.

The cause is how WinForms treats modal forms. A form shown with ShowDialog is only hidden when it closes, not disposed, because the caller may still want to read its state. Nothing here disposes it, so the native handles and the component tree of every closed converter stay alive until finalization. A new instance is built on every click, so the waste grows with use. The fix is to dispose each form right after ShowDialog returns. No handler reads anything from the form after the dialog closes, so releasing it at that point loses nothing. The blocked branch creates no form and needs no change.

The code suggests two other approaches. One is to cache one instance per converter and show it again. That would carry leftover input and state from the previous use into the next opening, and it would still never release the form. The other is to have each form dispose itself when it closes. That would break any caller that reads results after ShowDialog, and it would spread the fix across many form classes instead of keeping it at the place where the form is created. Disposing at the call site keeps the ownership rule simple: whoever creates the dialog releases it.

The same pattern appears on the other main windows. Their About, Help and Update menu items, and on some of them the Activation item, create a dialog, show it and drop it, so each of those needs the same release after ShowDialog. The update dialog needs extra care. Closing it aborts its background check, and the web call may wrap that abort in another exception. Today that would be reported as a failed check. The update form has to treat an abort as "no failure", so that closing and then disposing it shows no error code and leaves no failure flag set for the next update dialog. I should also check whether any of the converter forms run timers or workers that could still touch the form after it is disposed.

A test should open each converter from this menu, close it, and confirm that the instance reports IsDisposed once the handler returns. A second check should repeat the open and close cycle many times and confirm that the process handle count stays flat. For the update dialog, a test should close it while the check is still running and confirm that no error code is shown. Opening the update dialog again afterwards should start clean, with no failure flag carried over.